The Rose export code, and several neighbouring files, are cluttered with casts that do nothing: an aggregate cast to Container just to call elements(), iterators cast to InputIterator or Enumeration. These hide what the code does. Strip them while keeping behaviour exactly the same.

Here three aggregates, charStringKeys, useCounts and glyphFigures, each get cast to Container before elements() is called, and the resulting java.util.Enumeration drives the loop that fills glyphFiguresMap. The casts probably exist only because the declared types once did not expose elements() directly. If the declared types already provide elements(), the casts add nothing except noise and a chance of a bad cast at runtime. The same pattern shows up in the sibling exporters and server classes, where Sequence iteration goes through Container, InputIterator and Enumeration casts. I'll drop the casts at the call sites instead of adding helper wrappers, because the plain calls already say what is meant.

I still need to check the declared types of the three variables so each call resolves to the same elements() method. The loop semantics stay as they are. The key enumerator drives the loop, and the use-count and glyph aggregates still have to hold at least as many elements. A test should export a font with several glyphs and confirm the map contents are identical to those before the change.